The string encrypt and decrypt helpers in DBLib share single encryptor and decryptor objects. When several threads call them at the same moment, results can come back corrupted or the call can fail. Concurrent encryption and decryption must work reliably and return correct values.

Today the encrypt path turns the plain text into UTF-8 bytes and calls Encryptor.TransformFinalBlock, then Base64-encodes the result. The decrypt path decodes the Base64 and calls Decryptor.TransformFinalBlock. Both transforms are probably shared instances held by the class. Crypto transform objects keep internal state between calls and are not meant for concurrent use, so two threads hitting the same one can interleave and produce garbage or throw. That lands in the catch blocks or, worse, returns a wrong string.

I'll take a lock around each TransformFinalBlock call, with pSyncEncryptor for the encryptor and pSyncDecryptor for the decryptor. Encryption and decryption then don't block each other. The byte conversions and Base64 work stay outside the lock. I could create a fresh transform per call instead, but that means rebuilding from the key material each time. A narrow lock is the smaller change. I still need to check that both lock objects exist as readonly fields and that nothing else touches these transforms unguarded. A test should run many parallel encrypt/decrypt round trips and confirm that every value comes back intact.